The CNPJ check-digit validation gives wrong answers. Valid company registration numbers are rejected, and numbers with wrong check digits can be accepted. This blocks users from entering real CNPJs and lets bad data into the system. Both verifying digits must be computed with the official weighting so that the routine matches the published CNPJ rule. Any correctly formatted, genuine CNPJ should pass, and a CNPJ whose verifying digits have been altered should fail.

The routine puts the CNPJ digits into ArrayN. It fills ArrayP with weights, multiplies them pairwise into ArrayS in a loop over positions 0 to 12, and derives each verifying digit from that sum. The weight tables for the two passes are swapped. The first-digit pass uses 6,5,4,3,2,9,8,7,6,5,4,3,2 across all thirteen positions. That is the rule for the second verifying digit, and it also weights position 12, which at this point holds the first verifying digit itself. The second-digit pass uses 5,4,3,2,9,8,7,6,5,4,3,2 followed by a 9 at position 12. That is the first-digit rule, plus a stray weight on the first verifying digit. Neither digit comes out right.

The fix is to give each pass its correct table. For the first digit, positions 0 to 11 take 5 down to 2 and then 9 down to 2. For the second digit, all thirteen positions take 6 down to 2 and then 9 down to 2. I prefer this over shortening the loop for the first pass because the shared For i = 0 To 12 loop and the array sizes can stay as they are. To do that, I set ArrayP(12) to 0 in the first pass, so whatever sits in ArrayN(12) adds nothing to the sum. The remainder-to-digit logic is not part of this problem, so I leave it alone.

A test should cover a known valid CNPJ such as 11.222.333/0001-81, which must be accepted. It should also cover the same number with either verifying digit changed, which must be rejected. A case where the remainder yields a digit of 0 is worth adding, to exercise that branch with the corrected weights.